The special nursing record forms call the rich-text helper that splits a note's text and XML into line pieces as though it reads their arrays as input. It only produces them. Callers should treat them as pure outputs, matching what the helper actually does.

Here the special note is split with 28 as the width argument. The two resulting arrays, strCurrentCaseTextArr and strCurrentCaseXmlArr, are stored in objTempDetailValue[0] and [1], one entry per record. They are passed by ref, which says the helper may read whatever the caller put in them. In practice the caller only consumes what comes back. The helper's parameters are probably being declared out. C# requires the call-site modifier to match the declaration, so every caller has to switch together. That includes the other forms that split at 38, 28, 24, 22 and 12. Keeping ref would force callers to pre-initialise arrays that are never read and would hide the intent.

With out, the compiler guarantees that m_mthSplitXmlByBytes assigns both arrays on every path. Some call sites read the text array's Length right away, so I still need to check what it assigns for an empty or null note. Any pre-initialisation of these locals here becomes redundant. A test should pin down that a note split at width 28 still yields index-aligned text and XML arrays of the same length, including for an empty note.